For parameters that are arrays of arrays of a scraped scripting type, the generated Python conversion code is broken. The inner lambda refers to a variable named `instance` that does not exist there. Such calls fail at runtime instead of passing each element's instance id.

The generator builds a Python expression that converts scraped-type parameters into instance ids. For a flat array it emits `lambda instance:` and calls `ExtractInstanceIdFromVariable("instance")`, which matches. For the array-of-arrays case it emits two nested lambdas, an outer one over `lambda_paramlist` and an inner one over `lambda_param`. The extraction call, though, is still given `"instance"`, probably copied from the flat branch. The generated inner lambda therefore reads a name that is not bound in it, and it would fail with a NameError when called, or pick up some unrelated outer variable.

The smallest fix is to pass `"lambda_param"` to `ExtractInstanceIdFromVariable` in the nested branch so it names the inner lambda's parameter. I could rename the lambda parameter to `instance` instead, but keeping the distinct nested names reads more clearly. The flat branch and the non-scraped paths stay as they are. A test should generate code for a two-dimensional scraped-type parameter and check that the inner expression refers to `lambda_param`. Running the generated code should then produce a nested list of ids.